The API server code no longer builds against the current Platform and UnifyApi types. It still uses enum members that are now named differently: `ConfigurationMode.Set` and `MeasurementType.SpectralAnalysis`. It also imports namespaces that make a bare `UnitCategory` resolve to the wrong type or become ambiguous. The goal is for the limit-configuration endpoint to build again and behave as intended. Required limit fields must still be enforced whenever a limit is created, and the built-in example spectrum limit must keep its measurement type.

Right now the limit-configuration path checks `configurationMode == ConfigurationMode.Set`. Only in that case does it call `GenerateErrorIfNull` for `MeasurementType`, `Type` and the other required limit fields. Further down, a default example limit is built with `MeasurementType.SpectralAnalysis`, X bounds converted to the app's frequency unit, Y at -20 `dBc` and `Ripple` 10. The enums have been renamed: the mode that makes a new limit is probably `Create` now, and the spectrum measurement type is `Spectrum`. Other view models and models are being moved to the same platform names in the same pass, for example `PIM` and `DTF`, so this file has to follow.

The fix is to use the new names, not to add compatibility aliases. The API layer is supposed to convert Platform and UnifyApi enums by matching member names. Keeping old spellings around would bring back exactly the mismatches that conversion rejects. The mapping from `Set` to `Create` matters most. It decides when missing fields become errors, so I want the required-field check to run for creation only, as it did for the old name. Modify-style modes should still accept partial limits.

`Gardezo.UnifyApi` is imported next to `Gardezo.Platform.Units`, and both probably define a `UnitCategory`. I'll add an explicit alias to the Platform one, matching the existing aliases for `Unit` and `MeasurementType`. The `MeasurementDataModel`, `Services` and `PluginConfiguration` imports appear unused and may add conflicting names, so I'll drop them. The build then needs to confirm nothing still depends on them.

Tests should pin down three things. Creating a limit without `MeasurementType` or `Type` must produce errors. A non-create mode must accept the same partial limit. The example limit must report `MeasurementType.Spectrum`.